The design session's undoable-change code is hard to read and maintain. The change items it records for auto-regeneration, configuration switching, current state, inclusion flexibility and the design colour, edge colour, reflectivity and feature-colour settings have short names that say nothing about what they do. The transform methods take an integer simply called `flag`, which is easily confused with the many boolean flags next to it. Each of these should carry a name that says what it is. Behaviour, recorded changes and session messages must stay exactly as they are now.

Today every setter in this part of the session builds a change object and hands it to recordSessionChange. setAutoRegenerate does this inside a startObserving/stopObserving bracket. The update-activated-configuration setter records with no bracket. The component-configuration, current-state, flexibility and colour setters record and then usually post a session message through getCollaborationSessionAgent. The objects they build are of types py, pz, qa, qb, qc, qd, qe, qf, qg and qh. Nothing at the call site says what each one undoes. A reader has to open each class to learn that qb stores the new and old state index, or that qh carries state IDs, a part-colour switch, face and edge colours and reflectivity.

I want each type named for the change it records: SetAutoRegenerateItem, SetUpdateActivatedConfigurationItem, SetComponentConfigurationItem, SetCurrentStateItem, SetInclusionFlexibilityItem, SetDesignColorItem, SetDesignEdgeColorItem, SetDesignReflectivityItem, SetDesignHideFeatureColorsItem and SetDesignFeatureColorsItem. This is the same pattern I apply to the neighbouring removal items (RemovePlaneItem, RemovePointItem and the rest) and to SetActiveConfigurationItem. I only rename. Constructor arguments keep their order, so SetComponentConfigurationItem still gets the inclusion, target ID and the three original-configuration values. Merging the colour items into one generic setter is an option the code seems to invite, since they differ only in what they set. But that would change the undo classes themselves, and this work is about readability, so I leave it out.

The integer flag on transformMembersWithoutRecording and transformMemberWithoutReplication becomes transformFlag. It is passed through implementTransformMembers and implementTransformMember to dragConstrainedMember. There, transformFlag equal to 0 together with a figure selects a rotate drag. The name has to change at every level of that chain, or the code reads inconsistently. Inside dragConstrainedMember, the local flag2 becomes solved, because it holds the solver's result and starts as true. In transformMembersWithoutRecording, transformFromOrigin is still XORed before implementTransformMembers gets it. I leave that expression alone and rename only the argument next to it.

There are more edits beyond the call sites. Each class declaration and constructor needs the new name. So do the opaque fields inside those classes, such as bys and byt in the plane removal item, and the restorer type returned from point removal. Since these are public virtual methods, any subclass that overrides them will still compile with the old parameter name. The compiler may warn about the mismatch, so overrides should be renamed too. Callers that pass `flag:` as a named argument would break, and I still need to search for those. I should also check whether any class name is used as a string anywhere, for example in ToString output, persistence or logging, because a rename would quietly change that.

Edge cases are few, since no logic moves. The early return in the component-configuration setter, when the target equals the currently activated configuration ID or the target is null, stays as it is. So does the current-state message, which reads the design's state name after recording. The message keys, including the ones the reflectivity and hide-feature-colour setters post, are left untouched.

Tests should show that nothing changed in behaviour. Each setter should record exactly one change item, and undo followed by redo should restore the previous and new values: colour, edge colour, reflectivity, the hide flag, the feature colours, flexibility, current state index and component configuration. Each should post the same message key as before. A transform test should run a constrained member with transformFlag 0 and a figure, and another without a figure. Both should take the same rotate or general/rigid solve path as before, and undo should work when the solve fails.